In the player's hit handling, every branch that reacts to an enemy body part being shot copies the raycast impact point into a fresh vector, one component at a time, before placing the enemy's hit marker. It is noise. It makes four already long, repetitive blocks harder to read and to compare, and it hides the plain intent, which is to put the marker at the hit point. I want each branch to read as directly placing the marker at the impact point. Behaviour must stay exactly the same for every tag and weapon.

In the hit-processing code of PlayerController, each tag branch (the first one near the hit-marker comment, then TagFoot, TagSpine and TagHead) runs the same sequence. It spawns BloodPrefab at hit.point and sets the enemy controller's ObjectTolk to the hit object. It then positions TolkNap, rotates it with Quaternion.LookRotation toward RayObject, and parents it to the hit transform with SetParent. The positioning step builds a new Vector3 from hit.point.x, hit.point.y and hit.point.z and assigns it to TolkNap.transform.position.

That construction does nothing. hit.point is already a Vector3, and Vector3 is a value type, so assigning hit.point directly gives transform.position an identical copy. The component-wise rebuild is probably left over from copy-paste. It adds width to lines that are already very long, and it makes the branches look as if they might differ when they don't. The same branches already pass hit.point straight to Instantiate for the blood effect, so the direct form matches what is right next to it.

I'm keeping the change narrow. The obvious bigger cleanup would be to cache the GetComponent<PosredEnemyContrl>()._EnemyController lookup once and pull the marker placement into a helper, since the four blocks are nearly identical. That would cut repeated component lookups and make future edits safer. It also touches far more lines across branches whose damage logic differs by distance (past 27 units) and by TypeGun. I don't want to mix a pure readability fix with a structural refactor in code this repetitive, where a misplaced line could change damage behaviour. Replacing only the vector construction keeps every call order, every GetComponent call and every side effect exactly as it is.

On edge cases, I can't find one where this matters. The float components are copied unchanged, so there is no precision difference and no implicit conversion; a Vector3 built from a Vector3's own fields equals the original. The statement order is unchanged, so the LookRotation call still reads ObjectTolk's position after ObjectTolk is set, and SetParent still comes after positioning. That means the world position is applied before reparenting, as before. A null PosredEnemyContrl would throw at the same point as today, because the lookup expression on the left is untouched.

Nothing else needs to change. No signatures, fields or serialized values are involved, so prefabs and scenes referencing PlayerController are unaffected. I'll check whether other hit-handling branches in the file that I'm not editing use the same component-wise pattern, and apply the same simplification there if so, keeping everything consistent. The hunk near line 320 is at least the body-hit branch described by the marker comment, and I'll confirm it's the only other site.

For verification, the behaviour to pin down is that after a raycast hit on each tagged part (foot, spine, head and the body branch), TolkNap's world position equals hit.point exactly. Its rotation must still face RayObject and its parent must be the hit transform. A play-mode test that fires a ray at a dummy enemy with each tag and asserts these three properties, plus the unchanged damage outcome at distances on both sides of 27, would confirm the edit is behaviour-neutral.